Event durations in ISO 8601 form come out wrong. "PT30M" adds thirty months instead of thirty minutes, and week durations such as "P2W" are ignored. Events without an explicit end therefore get the wrong end time. Durations should follow the standard's meaning of M and W.

The duration parser walks `stringDateTime` from index 1 and builds up digits in `numStr`. When it reaches a letter, the number applies to that letter. In the switch, 'M' always calls `AddMonths`, and 'W' and 'T' are not handled. The comment even says 'M' is never minutes. ISO 8601 uses 'M' for months in the date part and for minutes after the 'T' separator, so "PT30M" comes out badly wrong. I plan to find the position of 'T' once before the loop and compare the current index against it. That is simpler than keeping a flag that flips inside the loop. With no 'T' present, `IndexOf` returns -1 and every 'M' stays months. I will add 'W' as seven days per unit and fix the comment to match.

A test should cover a mixed string like "PT30M1800S", which should give one hour. It should also cover "P1M" as one month and a week case.